The ghost/race info record lacks a readable racer name, country and flags. The HUD and validation logs compare and print the racer's nickname through an unclear member. The record should carry and persist these fields so ghosts show who raced, like a ranking entry, under the names the race screens use.

This protobuf class currently exposes OsName at tag 1 and has no plainly named member for the racer's nickname, country or flags. The HUD's ghost-time comparison, UpdateNicknames and the validation log lines read the nickname through Info.apP, a name whose meaning is unclear. I will add Nickname, Country and Flags as serialized members on tags 4, 5 and 6, and point those callers at Nickname. I still need to check that those tags are not already used elsewhere in the class.

The race screens expect PlayerName, PlayerId, CountryCode and Location. Rather than add more fields or rename every caller, I will expose these as plain properties without ProtoMember attributes. That way they forward to the three stored fields and the wire format does not change. PlayerName gets a setter; the others are read-only. PlayerId maps to Nickname, so identity is probably keyed by name, and two racers with the same name would collide. The strings default to string.Empty so that an older payload without tags 4–6 does not leave a null behind; the HUD calls Nickname.Equals, which would throw on null. A test should do three things. First, round-trip all three fields. Second, check that an old payload deserializes to empty strings and 0. Third, check that setting PlayerName updates Nickname.